The wage form test in Tabs2To6Tests stops once the monthly report is sent, so nobody checks what happens when the user then asks for feedback on that report. We want the test to go one step further. It should press the new-feedback button after reporting and check the final results text. For the May case, the feedback should say the report was received. For other months it should say no wage report was found for the employer. This guards the report-then-feedback round trip.

Right now the test opens the wage dialog from the main form and presses btnHello, ButtonChkReport100Monthly and btnReportMonthly in turn. It saves textBoxResults after the first two presses. The report step's output is checked only through the dialog's last textBoxResults value, which `seen.Single()` returns. That works only because reporting is the last action. Once another action follows it, that final value no longer holds the reporting output.

So I'll add a third captured string, strReported, taken right after btnReportMonthly. Then I'll press Feedback_New. The existing strShown assertion moves onto strReported. The final textBoxResults value then carries the feedback result. For strMonth "5" I expect it to contain "התקבל בדיווח 1", and otherwise "לא נמצא דיווח שכר למעסיק". I'm matching on Contains rather than equality so the test stays stable against extra wording the feedback output may add. The check on service.Reports.Count stays as it is: 1 for May, 0 otherwise.

The fake service behind StartService probably needs a feedback endpoint that can tell when a report was stored and return these two messages. That still needs a look, and it may need to change elsewhere. The Hebrew strings have to appear exactly within the service's answer. The button name Feedback_New has to match the dialog's control, or Controls.Find will return an empty array and indexing it will throw. The test should pin down both branches: the received message with report number 1 in May, and the not-found message in every other month.